After a spin, the music fades out to a pause. If the player spins again during that fade, the music should keep playing, not go silent. And after a pause, going back to the home screen should start its track at full volume, not at the faded level.

In AudioManager, resume only acts when the source is not playing. During a fade-out the source is still playing, so a spin in that window does nothing. The ramp-down finishes and PauseFinished pauses the music anyway. PlayMusic never resets the volume, so a new track inherits whatever the fade left. RampVolume also ends without setting the target volume exactly. My fix: treat "ramping down" like "not playing", stop the running coroutines, start playback right away, ramp back up, and set the volume to the target when a ramp ends.

In MenuTests I extend the existing music test. It polls until the slot machine reaches AnimateEachLine, probably while the fade-out is under way, then clicks SpinButton and asserts the music is still playing. It then waits, closes the level-up popup and goes home. It asserts the clip is "music 0", playing, at exactly 1f. The exact value only holds because the volume is now set precisely.